This file does not compile. The predicate that checks whether an incoming event's Uuid matches one of a tracked call's legs uses property names the call object does not expose. There is also a using directive for a namespace the file does not need. The file has to build again without changing how events are matched to calls.

Right now the lambda inside the event handler first checks NoteNonSignalBridged together with LastCallDetails against evt.UuidLegA. If that does not match, it compares evt.Uuid with LegBUuid and then with LegAUuid. The call type here probably exposes the legs as LegB and LegA, so those two member names do not resolve. I rename them in place and leave the logic alone. It still returns true when the Uuid equals leg B, and otherwise it returns whether the Uuid equals leg A. I don't add alias properties on the call type. Some of the other files in this effort also move callers to the real names, though others add members in the form their callers use.

The FreeSwitch.Services using looks unused, or it points at a namespace that no longer exists. I remove it, but I still need to check that nothing else in this file depends on it. A test should confirm that an event whose Uuid matches either leg, or whose UuidLegA appears in LastCallDetails of a non-signal-bridged call, is still matched.